The generated controller code in the Tendering area, under the Controllers.Generated namespace, has built up a lot of using directives. Many of them point at namespaces that nothing in the file references, such as notification, reporting, preferences, calendar, element-editor and data-sheet namespaces. This clutters the files, hides the real dependencies, and ties the code to assemblies and namespaces it does not need. The files should keep only the imports they actually use, with no change in behaviour.

This file pulls in a long list of namespaces. Several of them look unused given what the generated controller does: NotificationBase, Web.Configuration, CustomEvents, ServiceAgent.Configuration, ReportsAgent, MvcLib.Preferences, CommonMetaModel.DataProviders, the ElementEditor and Calendar widget namespaces, MultiCombos, and AlneDex.DataSheetManager.Mvc.DataSheets. They are probably left over from an earlier code-generation template that emitted a broad fixed set of imports. I plan to remove only those and keep everything that still resolves types, such as Widgets.Charts, Triggers, Layouts, Design, Expressions, MetaModels and the DataSheetManager service contracts.

I'm doing this by hand across the generated controllers in this namespace and not by rewriting the generator. That keeps the scope small. Whether the generator template would put the imports back on the next run still needs a look. The main risk is an extension method or attribute that is only resolved through one of these namespaces. The compiler catches a missing type, but an extension method can sometimes resolve silently to a different overload. So I'm checking that none of the removed namespaces provide extension methods used here.

The sibling files get the same cleanup. In one of them, a now-redundant block of protected fields goes away, and a direct import of MvcLib.ViewElements is added where it is needed. The real test is that the solution builds cleanly and that the existing tests behave as before. No new test is needed, because runtime behaviour should not change.